The NVG client code carries a fair amount of noise that makes it harder to read than it needs to be. The service binding setup casts integer literals that need no cast. The 3D-view connection routine declares its endpoint as null and assigns it later, then ends with an if/else whose branches both return the same socket. The position sender allocates the same one-byte buffer twice. I want these spots simplified so they read plainly. Behaviour must stay exactly as it is: the same binding settings, the same connection attempt and warning message, and the same bytes sent.

In LoadNVGService the WSHttpBinding is built in a single object initializer. MaxBufferPoolSize and MaxReceivedMessageSize are long properties, and their values are written as ((long)(524288)) and ((long)(2147483647)). Both literals are ints, and C# converts an int constant to long implicitly. The casts therefore add nothing and only lengthen an already very long line. I will drop them and keep the literal values. The other members of the initializer, including the ReaderQuotas, stay as they are.

ConnectTo3D declares IPEndPoint ep = null and gives it a value three statements later. Nothing reads ep between those two points, so I can declare and construct it in one step with the parsed m_Cfg3DAddr and port 6666. The tail of the method has an if/else where both branches return connectSocket, and only the not-connected branch shows the MessageBox. That becomes a single conditional MessageBox.Show("Can not connect to the 3D view") followed by one return connectSocket. The control flow stays the same. A SocketException is still swallowed, the Connected check still decides whether the message appears, and the caller still gets the socket whether it connected or not. I am not changing that contract here. Callers probably already deal with a socket that is not connected.

In SendPosition, EndStr is created as new byte[1] at its declaration and then set to new byte[1] again just after it. The second allocation does nothing, so it goes. I am keeping the declaration-time allocation, because the rest of the method probably writes into EndStr before sending it. That still needs a look but is not affected by this edit.

I considered going further, for example moving the binding setup into configuration or wrapping the socket in a using block. Either would change behaviour or ownership, and the goal here is narrowly to remove redundancy without changing semantics. The same spirit applies in the military symbols code, where a float cast around size * 0.05f is redundant and can go too. I am only touching expressions whose compiled meaning is identical before and after.

There is little new behaviour to test. A useful check is that the constructed binding still reports MaxBufferPoolSize of 524288 and MaxReceivedMessageSize of 2147483647. ConnectTo3D should still return a non-connected socket and raise the message when nothing is listening on port 6666. When a listener is present, it should return a connected socket with no message. SendPosition should still emit the same byte sequence for a given comma-separated position string.